On Mono, the detail form sometimes acts on the wrong control. The buttons, flag check boxes and dropdowns work out which one the user chose from the form's ActiveControl. When the user leaves a text box whose LostFocus handling moves the focus to TbTop, ActiveControl stays on TbTop even though one of these controls now holds the focus. Clicks, flag toggles and dropdown behaviour then go astray. The form should always act on the control the user actually chose, under Mono as it does elsewhere.

ButtonPost, ButtonExit, the many CheckBox flags and the Combo dropdowns all tell apart which control the user picked by reading ActiveControl rather than the sender. Under Mono, a text box's LostFocus handler can select TbTop while one of these controls is taking the focus. The real focus lands on the chosen control, but ActiveControl is left pointing at TbTop. Anything that later checks ActiveControl then branches as if TbTop were current. The text-box GotFocus handler has the same exposure, because its branches and the key filter read ActiveControl.Name. So that handler gets the same fix at its top.

I could rewrite each consumer to use sender instead. But the name-based checks are spread out and also run from the key filter, where no sender is available. Correcting ActiveControl once, at the moment focus arrives, keeps every existing reader correct. So I'll add one GotFocus handler, hooked to the buttons, all the check boxes and all the combos. If ActiveControl is not the sender, it sets ActiveControl to the sender. The guard keeps it from reassigning when the value is already right, which should also avoid extra focus churn on platforms where ActiveControl is correct. The handler list has to name every control that relies on ActiveControl. Probably any new flag box or combo added later needs to join it.

A test should focus a text box whose LostFocus selects TbTop, then move to a check box or button. It should assert that ActiveControl equals that control, and that the Post and Exit actions and the flag toggles behave accordingly.